The ring search in MapController that looks outward from the start cell for metal or silica is hard to follow: the x-range upper bound is named like a y value and the y-range lower bound like an x value. I want names that match what each bound means, without changing which cells are searched.

Each pass of the loop over i builds a square around _startCell. It takes _startCell.x - i and _startCell.x + i as the column range for j, and _startCell.y - i and _startCell.y + i as the row range for k. The arithmetic is right, but the upper column bound is stored in startY and the lower row bound in endX. The loops and the edge check (j or k sitting on a boundary) use these names consistently, so the cells visited are already correct. A reader, though, would reasonably suspect an x/y mix-up, and anyone "fixing" one place without the others would break the search.

I only rename: the x bounds become startX/endX and the y bounds become startY/endY. The loop limits and the boundary condition are updated together so every comparison uses the same values as before. The cellStates bounds check, the resource-count test and the IMPASSABLE test stay as they are. A test should pin down that the first resource cell picked from a known grid is the same before and after. It should include cells on all four edges of a ring and a start cell near the map border.